The main-window tests can only run scenarios that live in MainFormTests. The test assembly's entry point looks up the scenario method by name on that one class alone, and the helpers for pumping messages, clicking tools and running a window in its own process are private. More window tests are wanted, for jobs on the native driver's CANopen bus such as limit switches, the measurement pane, logs and the scanner. They belong in their own test class and should reuse the same process-per-window machinery.

Today RunWindow starts a fresh process of the test host with the test assembly and a scenario name. Program.Main then resolves that name with GetMethod on typeof(MainFormTests), using non-public static binding, and invokes it. The three helpers Pump, Click and RunWindow are private static. So a scenario written in any other class would not be found in the child process, and no other class could call the helpers at all.

I'll make the three helpers internal so another class can pull them in with a using static of MainFormTests. For the lookup, I could keep a fixed list of classes, but that list would need updating for every new test class. Instead I'll scan typeof(Program).Assembly.GetTypes(), ask each type for a non-public static method of that name, and invoke the first non-null one. Scenarios stay internal static and parameterless, and the binding flags already match internal members. Names now have to be unique across the assembly. If two classes define the same name, the first type in enumeration order wins, so I'll keep scenario names distinct. A name that matches nothing makes First throw. That lands in the existing catch, which ends the process with exit code 1, the same failure path as before. The Main doc comment should no longer tie the entry point to EachScreenOpensOnTheOfflineDevice.

As a check, the existing MainFormTests scenario must still run unchanged. A scenario in a second class should run in the child process and report a failure through the exit code.